The FPS counter throws a NullReferenceException whenever its FPS event channel isn't assigned. This happens when it is enabled, when it is disabled and on every measurement tick. The counter should keep working without a channel, still updating its own on-screen display, so scenes without that asset don't spam errors.

Right now OnEnable writes lowFPSThreshold into fpsEventChannel and subscribes handlers. OnDisable unsubscribes HandleDisplayFPSChanged and HandleLowFPS. Each window that computes fps via Mathf.RoundToInt(frameCount / elapsedTime) calls fpsEventChannel.UpdateFPS(fps). All three paths dereference the channel without a check, so a missing reference in the inspector breaks the component. Worse, the exception in the update path fires before UpdateFPSUI, so the local display never refreshes either.

I'll guard each use with a null check instead of disabling the component. OnEnable and OnDisable return early. The update path skips only the UpdateFPS call, so UpdateFPSUI and the counter reset still run. The data-collecting component that subscribes to OnFPSUpdated has the same unchecked access, so it gets matching guards. A test should enable, tick and disable the counter with no channel assigned, and confirm no exception is thrown and the UI still updates.